A Pager whose SelectedPage is never assigned misbehaves. The SelectedPage property reports page 1, but the page window and the item handlers work from an unset page. Pressing "Next »" on a fresh pager should move to page 2, and page 1 should render as selected. Today it does not behave like a pager sitting on its first page.

Today the Pager's selectedPage field starts at zero, which means "not set". The SelectedPage getter maps that zero to 1. The window and item handlers read the field directly, so they see 0 instead of the page the control claims to be on. Next and the selected-item rendering therefore work from page 0. I could send every handler through the getter. But that spreads the fix across several places and leaves the next reader free to reach for the field again. I'll initialise the field to 1 and update its comment to say why. An explicitly assigned zero still reads back as 1 through the getter, so that path does not change.

The test should build a pager with PageCount 30 and no SelectedPage set. The initial GET should render page 1 as sf_PagerSelItem. Posting back with "Next »" should raise SelectedPageChanged with 2, after the earlier case's 3, and then render page 2 as selected.